When a candidate's results are saved after marking, any failure is silently ignored. Examples are a total mark that cannot be read as a number, or a database error while writing the score or the marked flag. The candidate ends up with no score row, or is never flagged as marked, and nothing tells the person running the grading that anything went wrong. Failures while saving scores should reach whoever called the save, so the grading run can report them. Saving should behave exactly as before when everything works, including for papers with fractional question marks.

SaveAchievemnt adds the five section scores into f_totalDF and works out the percentage from float.Parse(strZF). It builds ten OleDb parameters and checks with a count query on CJ_CJQD whether a row exists for this ZKZH and KSH. It then updates that row, reordering the parameters because OleDb binds by position, or inserts a new one. Last, it calls UpdateSFPF. All of this sits inside a try with an empty catch. A parse failure on strZF, a failing ExecScalar or ExecInsert, or an exception in UpdateSFPF all disappear, and the method returns as if it had succeeded.

The empty catch is the real problem. Elsewhere, fractional marks such as FS="4.5" used to throw from int.Parse during scoring, and those errors were swallowed too. That is being fixed in the scoring code by switching to float.Parse. Once it is fixed, I don't want the save step to become the next place where a bad value or a database problem quietly drops a candidate's result. An unsaved score should be visible, not discovered later as a missing row.

I plan to remove the try/catch and let exceptions propagate, keeping the body exactly as it is: the same parameters, the same update-versus-insert choice, the same positional reordering for the update, and the same EscapeSql use in the existence query. I considered catching and logging inside this class, but it has no channel back to the user, so a log entry would be almost as invisible as the current empty catch. Returning a bool would change the signature and push the same checks onto every caller. Letting the exception bubble up is the smallest change. The grading loop that calls this probably already has a handler that reports unexpected termination, but I still need to check each caller of SaveAchievemnt. A caller without a handler would now see an exception reach the UI or a worker thread, where before it returned quietly.

Edge cases. An empty or non-numeric strZF now throws FormatException instead of skipping the save. A strZF of "0" does not throw, because float division gives Infinity or NaN, and the resulting text probably fails or stores something odd in PercentScore. That behaviour is unchanged and worth a separate look. If ExecInsert succeeds and UpdateSFPF then throws, the score row stays written and the flag is not set. That partial state existed before. The difference is that it is now reported instead of hidden.

Since the method no longer suppresses anything, the callers need a look. Any batch loop over candidates should decide whether one failed save stops the run or is recorded and skipped. The marking form's status text and progress reporting should also make sure a propagated failure gets shown.

Tests should pin down the normal path with fractional marks. A multiple-choice question with FS 4.5 and two of three options answered should give 3. A fill-in question with FS 4.5 and one of two blanks right should give 2.25. TKT should be 4.25 and ZF and PercentScore 22.25. sfpf should be set to 1 and the DF attributes in the paper file should match. The grading run should also not show the "评分意外终止" message on a valid paper. It would help to add a case where saving fails, for example with an unparseable total, and assert that the failure is reported rather than leaving a silently missing score.